If a player joins the jackpot pool while the ending phase is waiting, the jackpot starts twice. The player's join already kicks off the draw, and the ending phase then tops up with bots and starts it again. The draw should start exactly once, announced once, so the pool and the winner stay consistent.

In JackpotManager's ending coroutine, after the one-second wait, the code checks only whether getSkinsCount() is below 25. If it is, it adds bots up to 25 and calls startJackpot with an empty bot list. A player who joins during that window already starts the draw, probably through fillBots. The ending phase doesn't know that, so it fills the pool and starts the draw a second time. I'll add a check for the `joined` flag so the top-up and restart only happen when nobody joined meanwhile. That keeps the player's path as the single trigger. I prefer it to stopping the coroutine from the join path, because it's one local guard.

The test has to drive exactly this race. It runs the engine 13.5 seconds after the cheap-deposit rejection, so the "Jackpot: ending phase" message has printed and the coroutine is waiting. Then the player makes a valid join. After the draw panel shows, "Toast: The draw is starting!" should appear once in Harness.output, not twice. The existing checks for at least 25 skins and for the winner message stay.